When a record is saved from this edit form, in either insert or update mode, the three grid tables are written into the same batch as the master record. Any failure reported while those grid tables are prepared is ignored today, and the batch executes anyway. The result can be a saved master record with missing or wrong detail rows, plus an audit entry claiming the save worked. The save should fail as a whole when any grid table cannot be prepared. The form should stay open with the user's input, and no audit entry should be written.

Right now both the insert and update paths build a batch in the same order. They add the master command, call WriteGridRows, call SaveGridTable three times with different table keys from StringTable, call SubmitBatch, and then run Execute on the batch. The return value of each SaveGridTable call is thrown away. Only Execute's result decides the outcome: zero writes the audit entry through NoOpHelper.WriteAudit, and anything else leaves the form open. A failure while a grid table is being prepared therefore never reaches that check.

SaveGridTable probably returns an int status that uses the same convention as Execute, where zero means success. That needs checking in the method itself, along with whether it can ever return a negative number. I want to add up the three results. The sum is nonzero whenever any call fails, but only if no negative value can cancel out a positive one. If the sum is nonzero, I skip Execute and use the sum as the result. Nothing then goes to the database, and the existing nonzero branch keeps the form open and suppresses the audit. I considered stopping after the first failing SaveGridTable. I decided against it because all three calls only add to a batch that is not yet sent, so running all three costs nothing, and it keeps the flow simple. Keeping Execute as the single place that sends anything also avoids a half-written save.

One edge case is errorText. When Execute is skipped, it is never assigned by Execute. I need to check what the failure branch shows: either SaveGridTable sets a message somewhere, or errorText keeps whatever value it had before. The exact numeric code may also matter if later code compares it against specific values; a sum of several codes would not match any single one. Setting the batch to null afterward still happens on both paths.

A test should make one grid table fail to prepare and confirm three things: Execute is never called, no audit entry is written, and the form stays open. This should be checked for both insert and update. A second test should confirm that when all three calls succeed, the save goes through exactly as before.